An inside-side bullet skill whose target is not on the field fails when it fires. The bullet player reads the first target's side to pick the team anchor, even when the target list is empty. When no target is found, such a cast should produce no bullet and should not break playback.

In the bullet item player, when isInSide is set, the code indexes targetAgents[0] to ask IsAttack() and choose the team anchor. The comment beside it even says the list must not be empty, but nothing enforces that. A cast whose target agent is not on the field yields an empty list, and the indexing throws. GetTargetPoint and the effect item player have the same first-agent assumption, so I am fixing them alongside. GetTargetPoint falls back to the cast point. The effect player skips the inside effect.

For the bullet I am simply adding the count to the isInSide condition instead of inventing a fallback anchor. With no target there is no side to choose from, and so nothing sensible to aim an inside bullet at. I still need to look at what the else branch does with an empty list before I rely on it. The comment should say that an empty list means no bullet. A test should pin down that a cast at an absent target no longer throws and spawns no inside bullet.